The "give me more time" button in the in-game UI prints a hard-coded 30 seconds, while the time actually granted is set separately in the data layer. If one value changes, the label starts lying to players. The button should always show the amount of time it really adds. The same UI script is also hard to maintain: several fields have misleading names (a "shop" that means "shot", numbered "2" suffixes), some casts and string concatenations are redundant, and the comment on the level-selector check gives the wrong call order. These should read clearly and correctly.

Right now `Gfx` sets `GiveMeSecond.text` by replacing `%1$d` in the `res_add_Time` string with a literal `30.ToString()`. The time actually added lives in `Data.GiveMeTime`, which adds a private constant `_addedTime` of 30f to `elapsedTime`. The two agree only by coincidence. Nothing ties them together, so retuning the bonus in `Data` leaves the label showing the old number. The fix is to have one source of truth. I'll make the constant public in `Data` as `AddedTime` and have both `GiveMeTime` and the label read it.

I considered the other direction: keep the literal in `Gfx` and pass it into `GiveMeTime`. That would move the gameplay rule into the view, which is backwards, because `Data` owns `elapsedTime`. A public const on `Data` is the smallest change and keeps the rule where the state is. One detail to watch is that `AddedTime` is a float. `30f.ToString()` prints "30", so the label is unchanged today. If someone later sets a fractional value, the text would show decimals with a culture-dependent separator. I'm leaving that alone for now, but it's worth remembering.

While I'm in this file, I want the names to say what they mean. `_oneShopHint` and `_playOneShopSound` are "one shot" flags: one hint per level, and one open or close sound per hidden-menu run. I'll rename them to `_oneShotHint` and `_playOneShotSound`. `_animeSpeed2` is only used to animate the pulsing `undo` rect, so it becomes `_animeSpeedUndo`. `_red2` is the only red, so it becomes `_red`. These are private fields, so every use is inside this class. That covers the hint gating in the hint handler, `NoHintGiven`, the reset after `GoodJobPanel`, and the hidden-menu sound logic. None of them are `[SerializeField]`, so no inspector values should be lost.

There are a few small simplifications as well. The timer reset builds `"0" + ":" + "00"`, which is just `"0:00"`. The `(int)` casts on `_game.indexLvl` in the progress update and the good-job text, and the `(CommonAnalytics.LevelIdentifier)` cast on `_game.levelTrack`, look redundant. Before dropping them, I need to confirm that `indexLvl`'s type has an implicit conversion to int, since `.v` is also used on it. I also need to confirm that `levelTrack` is already declared as `LevelIdentifier`. If either conversion is explicit-only, removing the cast breaks the build or picks a different `Mathf.Max` overload. So I'll check the declarations rather than assume.

The summary on `checkLevelSelector` currently says to call it after the panel switch, and that from packSelector no branch matches. Since the method tracks the panel the selector is opened from, it only makes sense before `currentStatus` changes. I'll rewrite the comment to say that. I still need to look at each call site to make sure they really call it before switching. If one doesn't, that's a separate bug and not something to paper over in the comment.

For testing, the behaviour that matters is the label. It should show the same number of seconds that `GiveMeTime` adds. A good check is to temporarily change `AddedTime` and confirm that both the button text and the timer jump follow it. Beyond that, the renames and cast removals should leave behaviour untouched. I'd want to confirm that one hint is still allowed per level, that the hidden menu still plays exactly one open and one close sound per run, that the undo button still pulses, that the timer bar still fades from green to red around 10 seconds, and that the good-job text still shows `indexLvl - 5` outside the tutorial and `indexLvl + 1` inside it.